The custom-shape affected-area edit op no longer builds against the current core and business libraries. It still uses names and construction styles that those libraries no longer offer: the old element-type and area-type enum members, object-initialiser setup of display parameters, a list-style type filter, and a one-argument polygon draw call. Sibling ops such as the plain affected-area op and the rotate and select ops are being brought up to date at the same time. The goal is for this op to compile again and keep its behaviour: drawing the rectangle preview as an outline and accepting only wall surfaces.

Today the op creates its primitive with SKT_EP_TYPE.AFFECTED_AREA_CUSTOM when the message is CREATEAFFECTEDAREACUSTOM. Paint and ValidateSelectedObject both build a DisplayParams with an object initialiser that sets engine, dispFlags and view. The first click records the selected object's SketchType through a TypeIDs collection initialiser. The rectangle preview goes through Engine.Polygon(rect). GetRectanglePolygon and the room lookup both test AffectedAreaPrim.AreaType against AffectedAreaType.EXTERIORWALL. None of these forms matches the current API surface, so the file fails to compile.

The fix is to move each usage onto what the libraries expose now, following the pattern the neighbouring ops use. DisplayParams is built with its constructor in the order flags, view, engine, passing 0 for flags as before. TypeIDs takes the single type through its constructor. Polygon needs an explicit fill type, and I pass RenderFillType.RFT_OUTLINE. The sibling op makes the same choice for its rectangle and invalid-area polygons. The element type for the primitive becomes SKT_EPT_AFFECTED_WALL_AREA_3D. The area-type check becomes AffectedAreaType.Wall.

I could add compatibility aliases in the libraries so the old names keep working. That would scatter duplicate names across shared enums and hide the drift. Renaming at the call sites keeps this op consistent with AffectedAreaOp, RotateOp and SelectOp, which are getting the same treatment.

Two spots deserve care because they are not just spelling changes. First, the element type: the new name says "wall area 3d", while the old one said "custom". I need to confirm it is the member that AffectedArea3dCustomShapePrim expects, and that saved documents map it to the same numeric value; that still needs a look in the enum. Second, EXTERIORWALL against Wall. The comments say only exterior-wall surfaces resolve to a room, and the upright-rectangle logic depends on that branch. If Wall also covers interior walls, more selections would pass validation than before, so I should check how AreaType is assigned for this primitive. Passing an explicit outline fill should match what the preview drew before, but I'd confirm the old default was not a filled polygon. Otherwise the preview would change look.

A test should create the op with CREATEAFFECTEDAREACUSTOM and check the primitive's element type. It should also check that a first click on a wall surface records that surface's type in _selectTypes. For a wall-type area, GetRectanglePolygon should still build the upright rectangle with the swapped Z values. Selections that are not wall surfaces should still fail validation. Beyond that, the file compiling alongside the updated siblings is the main check.